The UI controls refer to the application module and the language helper with partial names, such as ModPVscout.g_projekt and PVscout.Sprache.Sprache.getText. Inside the Galnelio control namespaces these names can resolve to the wrong thing or become ambiguous, and that breaks the build or binds to an unintended symbol. Every such reference in the control classes and the location picker should resolve to the top-level module and language classes, wherever the code sits. Runtime behaviour must not change: tooltips, captions, supplier lists and the town-change prompt should work as they do now.

Several controls reach global state by partial names. UserStandortAuswahl reads ModPVscout.g_projekt to decide whether the chosen town differs from the project's Standort. If it does and the project already has combinations, it shows a MsgBox whose text comes from PVscout.Sprache.Sprache.getText. It also fills suppliers through ModPVscout.getLieferantenVonEinerKonplettenID. The picture boxes, radio buttons, button controls and the unit converter menu use the same partial names for tooltips, captions and the unit system setting. The VB compiler resolves each name from the enclosing namespace outward. Code inside Namespace Galnelio.Controls or Galnelio.Controls.RadioButton can probably meet a nearer PVscout or ModPVscout before it reaches the top-level one. That gives an ambiguity or a wrong binding, so these call sites are fragile.

The fix should not depend on where each file sits. One option is an Imports alias per file. Another is to rename whatever clashes. An alias adds a second name to keep in sync, and a rename touches code outside the controls. UserControl already writes Global.PVscout.Sprache.Sprache.getText, so the Global prefix is a known working pattern here. I'll apply that prefix to every PVscout and ModPVscout reference. That covers g_projekt and its Kombination and KombinationListe checks, getKombinationen, getKombination, SetToolTip, SetToolTipConfig, g_SettingsApplication and UiCtrlSprache.Remove.

Global resolves from the root namespace. It only works if ModPVscout and the PVscout namespace really live at the project root and not under a configured root namespace. The existing Global.PVscout use supports this for PVscout. I still need to check where ModPVscout is declared. Only the lookup path changes, so the conditions, the MsgBox flow, the DonotRaiseLieferantChanged toggling and the tooltip text should behave the same. I'll also search the rest of the project for any unqualified ModPVscout or PVscout references I have not covered yet.

Verification starts with a clean build with no ambiguity errors. After that, a quick check that behaviour is unchanged. Picking a different town on a project with at least one combination still raises the prompt. Picking the current town does not raise it. Answering Yes resets the current combination. Tooltips and radio-button captions still show translated text after a language switch. The unit converter still checks the button that matches the application's unit system.